Callers of the Directory entity proxy sometimes have only a logical number and no entity type, for example the matrix and keyboard commands. Today they cannot resolve that number to an entity. They need a lookup by number alone that returns the entity users mean by it, or nothing when no entity has it.

These extension methods on IEntityManager now resolve an entity only from a logical id plus an EntityType, by forwarding to entityManager.GetEntity<T>(logicalId, type). The matrix and keyboard callers have only the number, and they check the type of the result themselves afterwards. So I want an overload that takes just the logical id. It walks the EntityType values in ascending order of their numeric values (the order Enum.GetValues returns), calls the typed lookup for each, and returns the first non-null result, or null. I put Distinct in front because Enum.GetValues repeats a value when an enum has aliases, so no type is queried twice. I also add a variant that takes queryIfNotLoaded. It ignores that flag because every entity of this proxy is read from the Directory, and it simply delegates.

One edge case is that the same logical id can be used by several types. Order then decides the result, so a test should pin that the earliest EntityType wins. Other tests should cover null when no type matches, and that a T mismatch yields null for that type rather than stopping the search. The class probably needs System and System.Linq imports, which I still have to check.